In TeamMgr, the public team-player-leave event field is spelled with a lowercase "p" (m_eventplayerLeave), while its sibling event fields use consistent camel case. It should be spelled the same way so the API reads uniformly and is easier to find and subscribe to.

TeamMgr exposes several public delegate fields for team events: m_eventTeamInfoChange, m_eventAddRoomTeamPlayer and m_eventDelRoomTeamPlayer all capitalise each word after the "m_event" prefix. The leave event is the odd one out as m_eventplayerLeave. Inside the class, the only use I am touching is the leave handling: when m_myTeam.dicPlayerInfo holds the player ID, it null-checks the delegate, invokes it with info.uTeamIndex, and then removes the entry. That behaviour does not change. I am only renaming the field to m_eventPlayerLeave and updating that null check and call.

The field is public, so subscribers elsewhere in the project probably assign or add handlers to it by the old name. I still need to search the whole project and update each one, or the build breaks. I am not adding an alias under the old name, because that would keep the inconsistency alive. A compile plus a quick check that removing a player still fires the handler with the right team index is enough to confirm the rename.